In the mall, tapping any goods row opens the shop detail dialog, including diamond packs. Diamond packs are bought with real money through the app store, not with in-game currency, so the current flow gives players no way to buy them. Tapping a diamond pack should start the store purchase instead. If it fails, the player should see a purchase-failed message. If it succeeds, the purchase should be reported to the trackers and the shop's diamond balance refreshed from the server.

Right now `OnPurchaseItem` on `UI_ShopItemData` always opens `Dialog_ShopDetail` and calls `InitShopDetail(m_Index, m_ItemInfo, this)`. That dialog's confirm leads to `OnPurchase`, which is the in-game spending path. A row whose `m_ItemInfo.type` is 2 is a diamond pack, and sending it through the detail dialog is simply the wrong flow. I could add a branch inside `UI_ShopDetail` or `OnPurchase`, but the dialog has nothing to show or confirm for a store product. Branching at the tap keeps the detail dialog for ordinary goods only. So for type 2 I call `SIS.IAPManager.GetInstance().PurchaseProduct` with `m_ItemInfo.productid` and a callback, and return early. Every other type still opens the dialog exactly as before.

The callback receives whether the purchase was paid. If not, I show the `sys_PurchaseFailed` system message. If it was paid, I don't add diamonds locally, because the store's billing server credits them. Instead I find the `UI_Shop` through `UIManager.GetWindowGameObject(WindowTypes.Shop)`. There I call `PurchasedDiamondmEvent` with the product id and `m_ItemInfo.coin` for tracking, then `RefreshCoin` to read the balance back. `UI_Shop` has to expose both of those. The callback can arrive late, so whether the Shop window can be gone by then still needs a look.

Tests should pin down several things. A type-2 tap starts a store purchase and opens no dialog. Other types still open the detail dialog. A failed purchase shows the message. A paid purchase fires the tracker event and the refresh. Tests that build the Shop window probably need its hidden parts set up the way the window expects.